In the level builder, a click that lands on the block drawer also falls through to the grid behind it. Part of the floor can sit under the drawer, so picking from the drawer can drop an unwanted block. Clicks over the drawer should place nothing, while clicks on the visible grid still place blocks.

Today the drawer panel is built with its default position and has no background graphic. I think that is why a click over it reaches the placement code, which probably raycasts to the floor without checking whether the pointer is over UI. The fix is to dock the drawer at the screen's left edge and give it an Image, so the panel really takes the pointer. The placement path still needs a look to confirm it skips clicks over UI. Blocking the pointer there seems better than hard-coding a screen rectangle inside the builder, because the drawer can tween in and out.

For the test, I move the LevelBuilderCameraRig to (15, 2, 15) so the floor's left side lies behind the drawer. Then I place a Spike at (-4, 9), which lands at about (200, 300) on screen, inside the drawer's 0 to 400 span. I place a second Spike at (8, 12). Only (8, 0, 12) should end up in Blocks, so the test checks both cases: a click over the drawer is rejected, and a click on open grid is accepted.